Invalidation flags and pool lifetimes are named inconsistently across components: this NPC model code says Instance and Scene, while others say reload, reqreload, Final, Auto or Temporary. The shared enums are being consolidated, so this code must use the agreed names and keep compiling with unchanged behavior.

Right now, assigning a new main marks _invalid with InvalidateType.Instance. The update path checks for that same flag to restart build() from scratch, dropping any build in progress. Inside build(), the model comes from GameObjectPool.Get with LifeMode.Scene. Both enums are being collapsed into one vocabulary. Code that reloads from a prefab uses Prefab, and style redraws use Style. Pooled instances tied to the scene use SceneLife, which the entry code clears on teardown along with LongLife. Instance here means "rebuild the model from its prefab", so Prefab is the right match, and Scene maps to SceneLife. I could keep the old names as aliases instead, but that would leave two names for one meaning, which is the problem being fixed.

The setter and the check must use the same member. If only one is renamed, a new main never restarts the build. The pure.port.nav.robot import is probably unused here, so I will drop it and let the compiler confirm. A test should pin down two things. First, changing main restarts the build. Second, a model taken from the pool is released when the scene-lifetime pool is cleared.